Two XML export routines, for the threat tree's children and for the GUI configuration data, build XmlAttributes and XmlAttributeOverrides objects that set nothing. This misleads readers into thinking some members are hidden. Passing overrides also likely makes the framework generate a fresh serializer assembly for every configuration export. Both routines should serialize plainly, with identical XML output and no leftover clutter.

GetTreeAsXml wraps _Children in a TreeWrapper. It creates an XmlAttributes with XmlIgnore set, but that object is never attached to anything, and an empty XmlAttributeOverrides is passed to an XmlSerializer. That serializer is cached in the static _TreeSerializer, probably because the overrides constructor makes .NET emit a new serializer assembly each time. GetConfigDataAsXml in the GUI has the same unused attrs/xao pair but no cache. So every call there probably loads another generated assembly that is never unloaded. Since the overrides are empty, the output is exactly what the plain XmlSerializer(Type) constructor gives. That constructor is cached by the framework per type, so it fixes the growth at its source.

I considered applying the static-cache pattern to the config serializer as well. But that keeps a misleading override object and a field that exist only to work around it. So I am dropping the overrides, the attrs/Xa objects and _TreeSerializer, and constructing the serializer per call. The byte decode still slices ms.GetBuffer() up to ms.Length, and I fold the temporary strings into direct returns. A test should check that the XML for a tree and for ConfigData is byte-identical to today's output. It should also check that repeated calls do not keep adding loaded assemblies.